Several service methods wipe and rebuild the global AutoMapper configuration each time they run. Each one registers only its own maps, so concurrent requests can erase mappings that another call is using, and every call pays the setup cost. Mapping should stay stable and be configured once.

Right now the brand filtering method calls Mapper.Reset() and then Mapper.Initialize with only the ProductBrandViewModel↔ProductBrand map just before mapping the paged result. The tag-update branch does the same with only the EslTag↔EslTagViewModel map before EslTagService.BulkUpdate. Because the static Mapper is process-wide, each call wipes whatever maps any other code registered. Under parallel requests, one thread can reset while another is in the middle of Mapper.Map. The category, product and product-tag services repeat the pattern, so the fix has to cover all of them together.

I am dropping these per-call resets rather than adding the missing maps to each local Initialize. That alternative would still reset shared state on every call. Instead, all these maps need to be registered once at startup, and I still need to confirm that a single configuration includes ProductBrand, EslTag, Product and ProductCategory. A test should call these methods back to back and in parallel and check that the mappings still resolve.